The query analyser test that checks a right-click selects a tree node before its menu opens first creates a table in the MySQL test database, and nothing in it removes that table. The test should make no schema changes and should still prove the right-click behaviour.

Today RightClickSelectsTheNodeBeforeItsMenuOpens runs "create table if not exists qa_rclick" against MySqlCs. It then opens the analyser, finds that table's node through TableNode, and selects the node's parent. Next it sends a right-button OnMouseDown to the tree through reflection at the table node's bounds and asserts that the table node is now selected. The create statement is only there to have a node to click. That writes to a shared database, and it makes the test depend on the table listing and its folder being expanded.

Any node works for the click, so I'll use the nmtest database directly under the server node, through Child(Tree.Nodes[0], "nmtest"). I'll select the server node first, so the press has to move the selection to a different node. The mouse point still comes from the target node's Bounds. The node probably needs to be visible after Open for those bounds to mean anything, and the nmtest database has to exist on the MySQL server. The assertion stays the same: after the press, Tree.SelectedNode is the clicked node.